When the username-change response arrives, the completion callback runs before the stored listener is cleared. If that callback starts another username change and registers a new listener, the clearing afterward wipes the new one, so the next response is never reported. The stored listener should always be cleared before the callback runs.

In the receive handler of SetUsernamePre, both the CHANGE_USER_NAME_RES_COMPLETE branch and the CHANGE_USER_NAME_RES_BAD_WORLD branch call _onCompleteListener with true or false, then set the field to null. The comment says the clearing exists so that a later response cannot fire an earlier listener. The problem is the order. The callback runs synchronously, and it may register a fresh listener, for example by retrying after a rejected name. The null assignment that follows then drops that new listener, and the retry's response never reaches it.

I will copy the field into a local, null the field, and then invoke the local with the same true or false argument. This also means a callback that re-enters cannot fire itself twice. A test should cover a callback that registers a new listener and then receives a second response, checking that the new listener fires once with the right flag and the old one does not fire again.